Material downloads have two problems. Starting two downloads with the same title makes both tasks pick the same target, because only finished files are checked. They then share one .tmp and corrupt each other. A file that appears under the chosen name while a download runs must not be overwritten; that download should fail with a save error instead. Also, resuming a paused download from a server that ignores Range and resends the whole file must still end with a correct file. The bytes must not be appended after the part already saved.

Right now the target name for a material is "<folder>\<title>-res.zip". If that name exists, the code appends the first free number, and "exists" means only File.Exists on the final name. The comment says so plainly: only final names are checked, not .tmp files. A second task started while the first is still running sees no "-res.zip" on disk and picks the same name. Both then write the same .tmp. I want the name to count as taken in three cases: the final file exists, its .tmp exists, or a task in TaskList already has that path. I'll put this in one static helper, Taken, that locks TaskList so the check does not race with tasks joining the list.

For the TaskList check to work, every live task has to be in TaskList. One path in PrivateStart retries an insert that failed in New, and it writes the database row there. That task never joins TaskList the way New would add it. So after the retry succeeds, I'll add it to TaskList under the lock too.

While I'm in this start thread, the pool admission has a gap. It checks DownloadsPool.Count < MAX_TASKS outside the lock and only locks for the Add, so two threads can both pass the check and overshoot MAX_TASKS. I'll do the check and the Add inside one lock, note the result in a flag, and call PrivateStart or queue the task outside the lock. That keeps the start work from running while the lock is held.

Reserving names only covers our own tasks. A user or another program can still create "-res.zip" while the download is in flight. In that case the finishing step must not overwrite the stranger's file; the task should end in Error with "保存文件失败！". I still need to check how the .tmp is moved to its final name today and whether that move can overwrite an existing file.

The second problem is resuming. After a pause the task asks for "bytes=<length>-". A server that ignores Range answers with the full body, and appending that to the .tmp gives a corrupt file. The response handling should see that it got the whole file and not a partial one. It should then reset material.receive to 0, which the code already does on one path, and write the .tmp from the start. To make that branch easier I'll declare the HttpWebResponse before the try, so it can be inspected and closed outside it. The exact status check still needs a look in that part of PrivateStart.

For tests, the first should start two downloads with one title and hold the first at 3/4. It should check that the second is queued, write "mine" to "-res.zip", then release. It then expects the first to fail with the save message, "mine" to survive, and the second to finish as "-res(1).zip" with the right bytes. The second test needs a server that ignores Range. I'll build one on HttpListener with a port found through a short-lived TcpListener. It sends the full length every time, and the first response holds at 3/4 until a handle is set. Writes to a client that has gone away are swallowed. HeldAndPaused gets an optional release action so it can drive this server. The test then resumes and expects the file to equal the data.